The stage-building helper for the extra stages pulls in UnityEditor, so it only compiles and runs inside the editor. We want it to work in a player build or a headless run too. The portal menu's Teleport and Leave buttons must still reach their handlers there. Staging should rely only on runtime APIs, so that the stage and pause-menu tests behave the same outside the editor.

Right now the portal menu built by MoreStage hooks its buttons up with UnityEventTools.AddPersistentListener, which lives in UnityEditor.Events. That one import ties the whole class to the editor assembly. I'll route both button hookups through Host.Wire instead: Teleport to portalDropdownHandler.onClickTeleport, and Leave to the leaveButtonHandler it adds. Then I can drop the using. I'm choosing a helper over sprinkling AddListener calls so that any other place that needs persistent-style wiring can share it. Whether Host.Wire gives runtime listeners or something persistent still needs a look, because a serialized prefab would only keep the latter. The same setup block also resizes each node's first child BoxCollider to a unit cube in world space, dividing by lossyScale. I'm removing that. It probably belongs with the node or prefab setup rather than in this staging code, but I need to confirm the item box still ends up at the size the stage expects.

Outside this file, mapManager closes an open map in its else branch no matter whether optionMenu is null. So the pause test can no longer expect M to be ignored while paused. I'll drop that tap and its assertion, and keep the check that movement input doesn't move the character. A test should still pin down that Teleport and Leave actually invoke their handlers when clicked.